Two things go wrong around online services. After a signed-in race, the player's leaderboard rank loaded when the race ends does not show up on that track's entry when they return to the track list. And when a purchase fails with no internet while the game is paused, the info toast never goes away. Both should behave correctly, with tests that hold them.

In the signed-in test, the second launch plays Track 3 and the zone gives its achievement. The test then goes straight from the race menu back through the lists to Achievements and never looks at the track list. I suspect the rank fetched at race over is stored somewhere the list items do not read, or is fetched after the list has been built. Once I fix that, the test should stop right after "press Menu" and check that the third TrackItem(Clone) shows "Rank=#1" before moving on to achievements.

In the no-internet buy case, the test already asserts that Time.timeScale is 0 and that BuyNoAds reports the failure. The toast probably times itself on scaled time, so with time frozen it stays on forever. I would rather have the toast count real time than unpause the game for it, because the pause is intended while the NoInternet pop-up is open. The test should then check that "show Info" reports "Info: off" while time is still stopped. Nothing else in that flow needs to change; the finally block that cleans up stays as it is.